When a button on Android has no text colour set, the custom renderer's colour handling goes wrong: it draws the text with the unset default colour instead of the theme's normal button text colour. Buttons without an explicit colour should keep the platform default, and when disabled they should show that default colour at half alpha.

Right now SetColors always sets the native text colour from Element.TextColor. It uses ToAndroid() when enabled, and MultiplyAlpha(0.5) then ToAndroid() when disabled. If the Forms element never sets TextColor, that value is Color.Default. Converting Default to an Android colour doesn't give me the theme's button text colour, so unstyled buttons lose their native look. The fix is to remember what the native view drew before I touched it. I read CurrentTextColor the first time SetColors runs and keep it in a nullable int field. After that first call, SetTextColor overwrites CurrentTextColor, so reading it again would return my own value, not the theme's.

When Element.TextColor.IsDefault is true, I build a Forms colour from that saved int (Android.Graphics.Color, then ToColor()). The same enabled/disabled halving then applies to it. I convert to Forms first, rather than going straight to Android, so MultiplyAlpha can be reused. One edge case: if TextColor later goes back to Default, the saved value should still be the theme colour, because it was captured before anything overwrote it. Tests should cover a default-coloured button, enabled and disabled, and switching back to Default.